The scene-building code repeats itself. The info dialogs that only show a title, a body text and an Okay button are each built by their own near-identical helper. The nest tile's baby fish are created in one loop and then positioned in a second loop. The aim is to tidy this duplication without changing what players see.

In the special-tiles builder, the nest tile's top-left piece gets its `babyClowns` list from a fully qualified `System.Collections.Generic.List`. It fills the list with ten `BabyFish` sprites in one loop. A second loop then indexes back into the list to set each `localPosition` on a small circle. I'll add a `using System.Collections.Generic` and fold the two loops into one. Each iteration creates the `SpriteRenderer`, places it and adds its `gameObject`. The names, parent, sprite, positions and order stay the same. One pass is clearer and no longer depends on the list indices lining up between loops.

The same cleanup happens elsewhere. `StarRewardsInfo` and `StarfishTourneyInfo` are identical apart from their strings. I'm replacing both with one shared `Dialogs.Info(name, title, body)` that builds Title, BodyText and an OkayButton bound to `DialogAnims.Hide`. I'm keeping it in `Dialogs` beside `DialogPrefab` rather than copying it a third time. A check should confirm the nest still holds ten children at the same positions, and that both info dialogs keep their names, text and Okay behaviour.